Hyperliquid execution reports lose track of orders whose fills arrive out of step. After a forced reconnect of the user data stream, a live stop order comes back as a plain order without its stop price, reduce-only flag or running fill total. A fill that arrives after the order's "filled" status reports only its own size as the cumulative quantity. An order that was partly filled before open orders were loaded starts its total from zero. Reports should keep the order's type, stop price and true cumulative fill through all of these cases, because consumers track position and order state from them.

Right now `ReconnectAsync` in the Hyperliquid user data stream service clears the whole `_orders` cache along with the dedup sets. The existing comment accepts that in-flight orders lose their meta until it is fetched again or rebuilt from the cloid. A rebuilt meta lacks the stop price and reduce-only flag, and its `Filled` total starts over. The status handler also drops the meta with `TryRemove` as soon as a terminal status arrives. Hyperliquid can deliver the "filled" order update before the last `userFills` entry, so that last fill finds no meta and reports only its own size. A third gap sits where meta is built from a loaded open order: it passes `o.OrigSz` but leaves `Filled` at zero, so an order that was 0.002 filled at load time undercounts every later cumulative quantity.

I don't want to drop meta at the terminal status, so I'll record the size the order finished at. `OrderMeta` gets a nullable `FinalFilled`. On a terminal status I set it to `max(0, origSz - sz)`, using the update's `OrigSz` when it is positive and the cached `OrigSz` otherwise. If the fills counted so far already reach that figure, I remove the entry right away. If not, it stays, and the fill handler removes it once `meta.Filled >= meta.FinalFilled` after adding the fill. While `FinalFilled` is null the lifted comparison is false, so fills on a live order never remove it. Both checks run under `lock (meta)`, matching the lock the fill path already takes, so a status and a fill racing on the same order agree on who removes it.

On reconnect I remove only entries whose `FinalFilled` is set and keep everything else. The dedup sets are still cleared so replayed state is handled again. Removing while iterating `_orders` should be fine if it is a concurrent dictionary, which the `TryRemove` calls suggest, but I'll confirm the field type. I could rebuild meta after reconnect by refetching open orders, but that means another round trip and a window with no meta at all. Keeping live entries is simpler and loses nothing.

Edge cases. A canceled order with a partial fill gets `FinalFilled` equal to the executed part, so it clears once those fills are counted. A terminal order whose last fill never arrives keeps its entry until the next reconnect, which now clears finished orders, so the cache stays bounded. When building meta from a loaded order, `Filled` starts at `max(0, OrigSz - Sz)` so pre-load fills count toward the total.

The test loads a Stop Market order with origSz 0.01 and sz 0.008, pushes a 0.003 fill, and forces a reconnect through every `IReconnectableUserDataStream` for the exchange. It then sends the "filled" status and only after that a final 0.005 fill. The last report must be `StopLoss` with stop price 55000 and cumulative quantity 0.01. Frames can be lost across the reconnect, so the test resends each one until its report appears, and the stream's dedup drops the repeats.

While in this test class I'll also fix the BBO/trades test. Its trade is stamped with the class-level `Now`, but the first trades batch keeps only trades from the last 5 s, so on a slow run the trade can be filtered out. Stamping it with the current time at send removes that flakiness.